The background-operation sounds do not load where the sound folder is named "Sonidos" with a capital S. The code looks for "sonidos" in lowercase. On a case-sensitive file system the progress and finished sounds are then silently missing. The code should look in the folder under its actual name, so the sounds play there as they do elsewhere.

InicializarSonido builds the paths for _spProgreso and _spFinal by joining AppDomain.CurrentDomain.BaseDirectory with "sonidos" and the two .wav names, OperacionBackgroundProgreso.wav and OperacionBackgroundFinalizada.wav. Any exception from creating the Calderel.SoundHandler.SoundPlayer instances is caught. So if the folder name does not match on disk, nothing fails loudly and the cues just go missing. Windows hides the mismatch because its paths are case-insensitive. A case-sensitive system does not.

The fix is to use the folder's real name, "Sonidos", in both paths and in the summary comment. That is better than probing several spellings at runtime. What still needs checking is how the folder is copied to the output, probably in the project file, and that its name there matches. The same kind of mismatch is being fixed for the database file name elsewhere. A useful test would confirm that both .wav paths resolve under the output directory.